The tile and item layout routine in gameController uses local variable names that misdescribe what they hold. The decimal neighbour mask that picks the cliff tile prefab is called `loadOrder`. The per-type item counters are called `redCounter`, `redCounterTwo` and `redCounterThree`, even though the blue side uses them too. The comma-joined tile layout sent online is called `tileCounter`. This makes a long, repetitive routine harder to read and review. I want names that say what each value is. Behaviour, object names, item slots and the data sent to the other player must stay exactly as they are.

The routine works on the red side first, then the blue side. For each of 35 positions it branches on the completed code. Codes 0, 1 and 2 place an item (sheep, hay or corn) into `redSideItems` or `blueSideItems` slots 0–2, 3–5 and 6–8. A per-type counter picks the slot within the group and forms the suffix of the object name. Codes 3 and 4 build a number that starts at 10000 and add a weight for each neighbour whose code is above 2. A switch on that number chooses a hexTile prefab. When `onlineGame` is true, the tile numbers are joined with commas and passed to `SendHostTiles` for red and `SendGuestTiles` for blue.

The problem is only naming. `loadOrder` suggests a sequence, but the comments already call it a decimal mask of neighbours, and it is used that way. `redCounter`, `redCounterTwo` and `redCounterThree` are reset to 1 after the red loop and reused for the blue side. So in the blue branch, code like "blueSideItemOne"+redCounter reads as if it were wrong. `tileCounter` is a string of tile numbers, not a count. I will rename these to `neighbourMask`, `sheepNumber`, `hayNumber`, `cornNumber` and `tilesString`. Those match the existing comment that slots 0–2 hold sheep, 3–5 hay and 6–8 corn.

The code invites a bigger cleanup. The four neighbour checks appear almost word for word in the red case 3, red case 4, blue case 3 and blue case 4 branches. The three item branches also differ in slot offset, name stem, counter and the value written to the tile number array. A helper, or an array of counters indexed by the item code, would remove that repetition. I am not doing that here. The blue side deliberately uses different weights: 10 for (x-1,y-1), 1 for (x,y-2), 1000 for (x+1,y+1) and 100 for (x,y+2), against red's 1000/100/10/1. The blue switches also map masks to different prefabs, for example hexTile_00 versus hexTile_01 at 10000 in the two blue cases. Folding all of this into shared code risks a subtle mismatch, so a pure rename keeps the review trivial.

Several things must not move. The counters must still reset to 1 between the red and blue loops. The mask must still reset to 10000 at the top of each iteration on both sides. Each rename has to cover every use: declarations, the reset lines, the `+=` increments, the switch expressions, the name concatenations and the send calls. A missed spot would either fail to compile or, worse, bind to some field of the same name elsewhere in this partial class. That last point still needs a check. `tilesString` is declared separately inside each `onlineGame` block, so the two declarations do not collide.

Nothing outside the method should need to change, because all of these are locals. The generated object names keep their literal stems ("redSideItemOne", "blueSideItemThree" and so on) with the same numeric suffix. Anything that looks items up by name is unaffected. The comment describing the mask weights still reads correctly with the new variable name.

A test should pin the observable outputs for a fixed `redCompleted` and `blueCompleted` layout. That means the names and slot assignment of the nine items on each side, the `redSideItemPosition` and `blueSideItemPosition` indices, the prefab chosen for specific mask values such as 11001, and the exact comma-separated strings handed to `SendHostTiles` and `SendGuestTiles`. These should be identical before and after the rename.